Several editing paths in the merge designer do not work yet. In the Express edition the picker appears, but a folder of CSV text files cannot be chosen and read as a data source. Dropping a page onto another node in the tree does not move it there. Picking a page index in Page Settings is not handed to the page, so a form behind a cover page cannot be chosen. Check boxes, combo boxes and list boxes have no usable Data and Advanced tabs. Each path needs to work end to end through a real merge.

Today the Express test only checks that the express picker is visible and the full picker is hidden after selecting the Customer node. Nothing goes on to choose a data type, point it at a folder, pick a table and merge. I want that test to carry on through the whole path. It will write a small people.csv into a fresh folder, choose the text-file entry in cbTypes, fill in the path, refresh and select "people#csv" in tablesList, then merge. The pages should come out in order, one for Ada and one for Bea. SelectionChangeCommitted only fires on user interaction, so I will call the protected OnSelectionChangeCommitted through reflection. For an Access or text source the connection control should edit the database file or folder rather than a raw connection string. That work sits in the OleDb connection control.

For Page Settings, the dialog's pageIndex combo currently has no SelectedIndexChanged handler, so a chosen index never reaches the Page. The fix is a handler that writes the index back to the page. It must ignore a selection of -1, because setPage clears the list and that would otherwise reset the page. It must also skip the write when the index is unchanged, so it causes no needless change. To test this I will build Form2.pdf from SampleForm.pdf with iTextSharp. A stamped "Cover" page goes in front of the form, and the Form node points at the new file. The dialog is modal, so a WinForms timer will find the last open form, set pageIndex to 1 and close it. The merge should then give three pages, and none of them may contain "Cover".

Combo boxes reach the radio button editor's MergeNode setter, which casts to RadioButton. A combo box becomes null there and the next line throws. Both are option fields, so I will widen the field to OptionsField and register the editor for ComboBox as well. I prefer that to a near-copy of the class. Check boxes and list boxes have no working area at all. A new one will show the check expression and the flatten switch. A list box has no value expression, so its binding panel has to hide when Expression is null. The test walks Member, Country and Colour. It asserts that tab 0 holds a SimpleWorkingArea and tab 1 holds a WorkingArea bound to that node. It then sets Member's expression to check non-members and confirms Country's Advanced tab shows optionPanel. After merging, only the second page should carry the ✔ glyph.

Drag and drop needs a test as well. The tree must allow drops, and a page dropped on Customers must move under it. The DragEventArgs carry zero coordinates. The tree's handler probably finds its target from the cursor, so I will place Cursor.Position over the Customers node's bounds, call OnDragOver and OnDragDrop through reflection, and assert that Form's parent is now Customers. A single page after merging confirms the move took effect.

The new Point needs System.Drawing among the usings. I will fully qualify TextBox and TabControl in the tests to avoid any clash with same-named types. That clash probably exists, since the Core namespace already defines CheckBox, ComboBox and ListBox.

Each test merges and reads the page text rather than only looking at control state. That way they pin down that the edit really reaches the output, which is the gap in every one of these paths.